"My documents" returns the wrong set for a user who has a linked person. It includes documents merely addressed to that person, but it leaves out documents whose owner is recorded as the person rather than the user account. Both the plain and the by-type variants behave this way. The list should hold documents the user or their person owns, plus those shared with the user's ACLs. This matches how the per-person listing already treats the user's own person, and keeps documents written about someone from appearing among the user's own.

Today the private helper Documents takes acls, a list of owners and a toGuid. It builds a Mongo filter that matches three kinds of document. The first kind has any of the acls in d.Acls. The second has an OwnerGuid among the owners or the user-type acls, with any "u|" prefix stripped and "g|" and "d|" entries skipped. The third kind, added only when toGuid is non-empty, is any document whose ToGuid equals toGuid. GetMyDocumentsWithAcls and GetMyDocumentsByTypeWithAcls pass only the userGuid as owner and pass the personGuid as toGuid. So "my documents" means what I own, what is shared with me, and what was sent to my person.

That is the wrong reading of the person link. The person stands for the user, so something owned under the person's guid is the user's own. Something addressed to the person is a document about them, and it may be owned and shared by someone else. GetPersonDocumentsByTypeWithAcls already treats it this way: it passes userGuid and userPersonGuid together as owners and passes no toGuid. The two "my" queries are out of step with it.

I could keep toGuid and add personGuid to the owners as well. But that still lets through documents that were only addressed to the person, which is the part I want gone. Once the "my" calls stop passing a toGuid, every caller passes null for it. Targeting a person is already handled by ToPerson as an in-memory filter in the person queries, and ToPerson probably also checks mobile numbers. So I will drop the parameter from Documents and its filter branch, update the doc comment on Documents, and change the one on GetMyDocumentsWithAcls to say "owned by it or its person, or shared with its Acls". GetPersonDocumentsWithAcls and GetPersonDocumentsByTypeWithAcls only need the argument removed. Their results stay the same, since they passed null already.

For edge cases, a user with no person gives a null personGuid in the owners array. The existing Where(o => o != null) on the combined owners already filters that out, so no ToGuid branch is needed to cover it. A null acls still becomes an empty array. A document owned by the person and also shared through an ACL is still returned once, because it is a single Find with OR'd conditions. Callers that relied on "my documents" showing items sent to them lose those items, which is intended. They can still reach them through the per-person listing if they have access. Whatever creates documents with the person as owner probably needs a look, but it is not part of this change.

A test should cover three documents. One is owned by the user's person guid and must now appear in both "my" queries, including when filtered by ActionType. One is owned by an unrelated user, addressed to the person through ToGuid, and not shared with the user's acls; it must not appear. One is shared through an acl and must still appear. The per-person queries should return the same results as before.